Persistent classes such as TTreeNode, TListItems, TCanvas and TClipboard implement their persistence interface under an unreadable hash-like name, `__n25f2fd84ce619450d147d096`. That name appears in class declarations and explicit implementations. It is hard to read, search for and implement. The interface should have a meaningful name that says it is the persistent-helper contract, with unchanged behaviour.

Today TTreeNode declares `__n25f2fd84ce619450d147d096` in its base list. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly, and each one forwards to the class's own method of the same name. Those methods call into TPersistentHelper. Nothing is wrong with how this works. The problem is the identifier: it tells a reader nothing, and its members clearly mirror TPersistentHelper. I am renaming it to IPersistentHelper, which matches that helper, follows the usual I-prefix convention and says what the contract is for.

The interface declaration itself probably lives in Elrevia.Vcl.Classes and needs the same rename. Every implementer must follow: TItemProp, TClipboard, TDdeCliItem, TListItems, TListItem, TCanvas, and probably other files I still need to check. Some of them use the fully qualified `Elrevia.Vcl.Classes.` form, and I keep that form so no using directives have to change. Only the interface name changes; member signatures and forwarding bodies stay as they are. I should also search for casts to the old name or reflection lookups by string. A build is the main check. A test could cast a TTreeNode to IPersistentHelper and confirm that AssignTo, DefineProperties and GetOwner still reach the virtual overrides.